Under Mono, the "ノートの保存" (save note) dialog can appear in the top-left corner of the screen instead of over the window the user is working in. This happens when the dialog is shown with CenterParent but without an owner. It should open centred on the active window, or on a visible one if none is active.

The form is centred only through StartPosition = CenterParent. When the caller shows it without passing an owner, Windows still guesses a parent. Mono does not, and drops the dialog at the top-left. I can't count on every call site passing an owner, so the form has to handle it itself in OnLoad. The parent is chosen in this order: Owner, then Form.ActiveForm, then the first visible open form other than this one. If StartPosition is still CenterParent and a parent exists, I switch to Manual and compute the Location from the parent's bounds. Using Form.CenterToParent was another option, but it relies on the same parent lookup that fails here.

There are some edge cases. ActiveForm could be this form itself, so I guard with parent != this. If no other form is visible, the position stays as it is. Off-screen clamping isn't handled. I need System.Linq for the Cast and FirstOrDefault calls over OpenForms. A test should open the dialog without an owner and assert that it is centred over the visible main window.